The Communication code is cluttered with explicit casts that the compiler does not need. Examples are upcasting a NullReferenceException to Exception and casting null literals to string when they are passed to the log writer. These casts make simple calls harder to read. The code should read cleanly, and its behaviour must not change.

In the two getters, a missing jobSourceCallback or dpsClientCallbackWcfService builds a NullReferenceException. The code then passes it to logWriter.WriteGeneralException as (Exception) nullReferenceException, followed by (string) null, 0 and (string) null, before throwing the DPS fault with error code 13. The upcast is implicit anyway. The null casts only matter if WriteGeneralException has overloads where a bare null would be ambiguous. I still need to confirm its signature. If there is a single signature, the uncast nulls bind exactly as before. I keep the (DpsErrorCode) 13 cast because an int does not convert implicitly to an enum.

The same cleanup applies to the neighbouring files. Those include the (object) casts on service objects and callbacks, the (IServiceBehavior) and (Binding) casts, and the (IDpsCommunicationCallback) cast in the null-coalescing fallback. Each of those needs the same overload check, because an (object) cast can select a different constructor or method. There is nothing new to test. The existing behaviour should stay pinned. In particular, when the handler is null, the getter should log under the right source name and then throw the fault.